Filtering order items by order code returns the wrong items. The order-code filter in the order-item search compares against the item's own code instead of the order it belongs to. So searching items "of order X" matches by item id, not by order. The filter should select exactly the items belonging to the given order, for every comparison operator, and the integration test should cover it.

The order-code expression builder in the PedidoItens filters switches on the filter's operator. For each case (Equal, NotEqual, SmallerThan, SmallerOrEqual, GreaterThan, GreaterOrEqual) it builds a lambda on item.CODIGO, which is the item's primary key. It should use item.CODIGOPEDIDO, the foreign key to the order. Because both are integers, the code compiles and runs, and it quietly returns whatever item happens to have that id. The fix is to swap the property in all six branches. Changing only Equal would leave the other operators inconsistent. Nothing else in the builder's shape needs touching.

To pin it down, I'm extending the existing repository test that already creates an order with items. In that test I build the order-code expression through PedidoItemExpressao.CriarCodigoPedido with an Int32FilterItem on PedidoItemColunas.CodigoPedido, Equal, and codPedido. I pass it to PedidoItem.Count through an EFFilterParam<ITENSPEDIDO>, which needs the EF repositories and PedidoItens filter namespaces imported. The assertion is that the count is 4, the order's four items. Under the old code it would probably be 0 or 1, depending on whether some item's id equals the order code.